Several integration test classes each carry their own copy of the same setup: they create a throwaway MySQL database and a temporary program home whose settings file points at that database, and they drop both after each test. The copies already differ in small ways, and any change to the server string or the settings format has to be made in every class. I want a single shared place for this setup that every such test class uses, with each class still free to add its own extra settings.

Right now DtarShipmentTests implements IDisposable itself. Its constructor opens a MySqlConnection to the Server string and creates a database named "muitine_test_integ_" plus eight hex characters, with utf8mb4. It then makes a temp home whose cfg/muitine.config.json holds the connection string and a LAN server address. Dispose deletes the home and drops the database. TransportDocumentTests, ProgramModeTests and AdministrationTests repeat this with a different area name. Some of them first issue a "DROP DATABASE IF EXISTS" before the CREATE, and some write extra settings, such as the updates address, the mail server or a different LAN port.

I am moving this into an abstract base class that takes the area name, because the area is the only thing that changes in every class. The base keeps Server, Database and home protected, so the existing tests can go on using them unchanged. The settings writer takes an extra-settings fragment and an optional LAN server address. A class with extra settings simply writes the file again from its own constructor, after the base has written the default version. I make Dispose virtual so that ProgramModeTests and AdministrationTests can shut down their timers and stub processes first and then call base.Dispose.

For this class the change is small. It derives from TestDatabase, passes "integ" to the base, and drops its own fields, its constructor body, its Dispose and the MySqlConnector using. Connected and the tests themselves stay the same. One thing to check: the new base no longer drops the database before creating it. The random suffix makes a name clash unlikely, but a leftover database would make the CREATE fail. A test should confirm that each test class still gets a fresh database and that the database is gone after disposal.